The shift-type combo box is filled using explicit casts of each ZephirDataRow to DataRecordEx before reading BetriebskalendarID and aBezeichnung. These casts are noise and hide intent. The code should read clearly, as part of removing redundant casts across the module, without changing behaviour.

The loop over schichtenTable builds a Betriebskalendar for each row. It sets BetriebskalenderID from GetInt32("BetriebskalendarID") and Bezeichnung from GetString("aBezeichnung"), and each call is wrapped in a cast to DataRecordEx. I am dropping the same kind of redundant casts elsewhere, such as the null casts and the (short) 1 comparison in Projektstunde. So I call GetInt32 and GetString on dr directly. The item adding and the DisplayMember assignment stay as they are.

This is only valid if ZephirDataRow offers those accessors itself, probably through inheritance from DataRecordEx or through members of its own with the same meaning. I need to check that before compiling. If the row only has hidden or overloaded versions, the cast may pick a different method, so I must confirm both resolve to the same implementation. There is no change in behaviour to test. A quick check that the combo box still lists the shift names with the right IDs is enough.